The tests check the Plot button's caption and the mouse readout's text only through their Text properties, so they still pass when Mono paints nothing. I want them to confirm that the caption and the readout's second line actually appear on screen.

Today the test asserts that butDraw's Text is "Plot" and that labMouse is visible with "-3.9992,\r\n-4.0072". Neither check looks at pixels. Under Mono a label or button can hold the right text yet paint only its background, for example when the control is shorter than the font's line. I plan to use a shared helper in the suite, Draws, which renders the control with DrawToBitmap and reports whether any pixel in a given area differs from BackColor. The same helper can cover the calculator's result label in another test.

For the button I shrink the client rectangle by 4 on each side, so the border and bevel cannot count as drawing and only the caption can. For the readout I check only the lower half, from Height / 2 down. That is where the second line should be, and it is the part most likely to be clipped when the label is too short. The check compares ARGB values exactly, so it assumes the background paints as a flat BackColor. I make the assertion while the label is still visible, before the MouseUp hides it.